In the EN 10247:2007 assessment, α and β inclusions of width series 2 (widths over 5.5 up to 11) with an area above 3 but no more than 25 are rated position "2,4" when they should be "2,3". The γ branch already uses 25. Fix the α/β rating so such particles land in "2,3", matching the standard's chart.

Within the α and β branches, the `value <= 11` block returns "2,3" only for `area <= 3`. It returns "2,4" up to `area <= 71` and "∞" beyond. The comment beside the γ case treats the 3-versus-25 difference as intentional, but series 2's first band should stop at 25 for α and β too. So a β dot about 5.6 wide with an area near 24.6 is rated one position too high. The fix is to raise the first band's limit to 25 in both the α and the β branch here, and to keep the γ case separate. γ still uses columns 7 to 10, so only the part of the comment about the 25 band is wrong. The `<= 71` band and "∞" stay as they are.

The sibling assessment file probably has the same `area <= 3` test in its own α/β series-2 blocks, plus a γ comment making the same false contrast, so I'll correct both there as well. I'll add a test for MethodM at 0.8 µm per pixel with an 8 × 8 px dot. It should be one globular β particle of diameter 5.6 and area 24.6, and the test should assert that column 5 reads "2,3". An area of exactly 25 should also be "2,3", because the comparison is inclusive.